The hero detail window builds its star layout and its Advance button from a max-quality constant whose name says nothing about its purpose. The same opaque naming runs through the game's shared constants. It affects the crit, dodge, defence and mana-cost clamps, the equipment factors and the hurt-share table. Readers of HeroDetailWindow have to go look up the definition to learn that this value is the top hero quality. The constants need names that say what they mean. Every place that uses them, including the star layout and Advance visibility here, must keep behaving exactly as it does now.

In HeroDetailWindow, the refresh code declares the "starMax" UI parameter from GameDefines.kgl. It shows m_AdvanceBtn only while HeroActor.quality < GameDefines.kgl. SetStarPosition uses the same constant for the gathor, left and right alignments. Gathor divides m_StarRange by it. Left and right also pass it as the slot count, and right places a star at kgl - size - 1 so it fills from the far end. The constant is defined as (int)BreakThroughValue.RED, which is 6. The only problem is the name. kgl hides that it means the maximum hero quality, and even the comments here have to spell out "the maximum quality GameDefines.kgl".

I'm renaming it to HERO_MAX_QUALITY in GameDefines, next to HERO_MAX_STAR. I'm not adding an alias and not switching callers to BreakThroughValue.RED directly. An alias would leave two names for one value. Using the enum at call sites would scatter a cast and lose the "max quality" meaning. Since the constant is a const int, every reference has to be updated in the same step or the build breaks. That covers this window, HeroListItem's matching star-position switch, and the comments that name kgl. The dispersed case divides by total and doesn't touch the constant, so it stays as it is. While I'm in GameDefines I'll give the other opaque constants descriptive names too. That includes the crit, dodge, defend and MP-cost bounds, the equipment factors, DEFEND_LEVEL_FACTOR and the hurt-share array. I'll update their users in HeroToolkit and ActorDummy.

No value changes, so behaviour should be identical. A check should confirm two things. First, Advance is still shown for qualities below 6 and hidden at 6. Second, gathor, left and right star x positions match the old results for the same size and total. In particular, right alignment should still put size 0 at slot 5. A project-wide search for the old identifiers should come back empty. I'll also probably need to look at whether any reflection or string lookup refers to these names.